The admin product edit page has several related image bugs. When a new thumbnail is uploaded, the page decides whether to delete the old thumbnail by checking the big product image instead of the thumbnail itself. The placeholder nopic.gif can therefore be deleted, or a real old thumbnail can be left behind. Uploaded image files also seem to stay locked after a thumbnail is generated. Deleting one related image can remove the wrong entry when the stored list has blank slots. And the field values chosen for a product category are re-bound from the query string on every postback, which overwrites what the user has entered.

When a thumbnail is replaced, there are three places that guard the delete of the old file with `product.ProductImg != "nopic.gif"`. Each of them then deletes `product.ThumbnailImg`. The guard should test the same file it deletes, so I switch all three checks to `ThumbnailImg`. In the thumbnail-generation routine, the graphics object is disposed but the bitmap and the source image are not. On Windows, a GDI+ image keeps its file handle open, so later deletes or overwrites of that upload can fail. I dispose both objects right after saving. The sibling page has the same helper with `newImg` and `originalImage`, so it gets the same treatment.

The related-image delete loop compares `deleteIndex` with the raw index `i` of the comma-split array. Blank entries are skipped when the list is rebuilt, and a trailing comma is always present. So the position the user clicked, which probably comes from a list that binds only non-empty names, can differ from the raw array position. My fix keeps a separate `imgIndex` that increases only for non-blank entries, and compares against that. The order inside the condition matters. The blank check has to come first so that `imgIndex++` runs only for real images, and `&&` short-circuits to make sure of that. The item-deleting handler on the other page follows the same pattern and needs the same fix.

Finally, `BindFieldValues` runs whenever `product_category_id` is in the query string, postbacks included. On a postback it resets the fields the user just edited. Adding `!IsPostBack` limits it to the first load. Tests should check three things. Replacing a thumbnail whose value is nopic.gif must leave the placeholder in place. Deleting the second image from a list like "a,,b,c," must remove "b". And saving after changing a category field must keep the edited value.